In the supplier view, the save handler stores the supplier taken from the side panel's Tag in a variable called `cuenta`. Separately, the list item click handler casts the card's Tag to a supplier that is never used. Both mislead readers. Clean these up without changing what the view does.

Today `ItmLista_MouseLeftButtonUp` casts the clicked card's Tag to a `Proveedor` and never uses it. The only thing it does is clear the list selection by setting `SelectedIndex` to -1. The cast adds nothing except a possible failure if the Tag ever held something else. `btnGuardar_Click` closes the right drawer, reads `pnlCuenta.Tag` as a `Proveedor` into a variable named `cuenta`, and passes it to `GestionarObjeto`. That name looks like it was carried over from an account screen. I'll drop the unused cast and rename the variable to `proveedor`, so it matches the parameter name of `GestionarObjeto`.

I'm keeping the panel name `pnlCuenta` as it is. It is probably referenced from the XAML, so renaming it would reach beyond this file. Behaviour should be unchanged: clicking an item still clears the selection, and saving still closes the drawer and hands over the same object. Apart from the compiler, a quick manual check of both actions is all that's needed.